Tidy up the prop and scene-helper code in the RapBattle mod. A few helper routines (the procedural microphone builder, the material lookup that scans mesh renderers, and SetLayer) store values in one-use local variables such as an oddly named scale factor or a temporary array that is looped over once. This adds noise and makes the code harder to read. Remove those throwaway locals so each routine reads directly, while the microphone's size, the materials found and the layers assigned stay exactly as they are now.

Right now the microphone builder computes a local named scale02 as length / 0.3f. It is declared before the handle, neck and grille parts are created and is used only once, at the end, to set the root's localScale. The name says nothing, and the value sits apart from its only use. The material lookup puts the result of FindObjectsOfType<MeshRenderer>() into a renderers array and then loops over it. SetLayer does the same with GetComponentsInChildren<Transform>(true) in a local called all. None of these locals is read anywhere else, so each is just a name between the call and the loop.

I will inline all three. The scale expression goes straight into the localScale assignment, wrapped in parentheses so it is clear it is one factor. The two arrays go directly into their foreach headers. A plain foreach over an array evaluates the source expression once, so the lookups still run once per call, in the same order. The earlier branch that returns a scaled primitive on its own path is left alone. I am not adding a helper or a cached field. That would be a new concept, and the goal is only to cut clutter.

Nothing else needs to change to match. The related tidy-up elsewhere, which shortens a fully qualified IndexFormat, is probably separate and needs its using directive checked. A test should check that the mic root's localScale still equals length / 0.3 on every axis, and that SetLayer still puts the layer on inactive children, since the true argument to GetComponentsInChildren must be kept.